The private check that decides whether the support drawing shows the anchorage warning has a misleading name. It reads as "anchorage is fine", yet a true result triggers the warning. I want its name to say what it actually detects, with behaviour unchanged.

IsAnchorageSufficient takes the smallest start Y among the Leg elements that CreateHookBarElements produces. It compares that value with the anchorage depth. When there are no legs, the minimum stays double.MaxValue and the method returns false. The label code draws the warning when ComputeBarPositions with false gives a different count from the drawn bars, or when this method returns true. So "true" really means the anchor plate reaches down to the hook bars, which is a problem, and that is the opposite of what "sufficient" suggests.

I could negate the result and keep the name, but that would flip the call-site condition and risk changing behaviour. A rename to AnchorPlateReachesHookBars keeps every result identical, including the no-legs case, where it still returns false. I also need to update the file header comment, the warning comment and the call site in the label code. A search for other uses is still worth doing. A test should confirm that the warning appears for exactly the same inputs as before.